When a hero is hit in battle, no damage number appears over it, so players cannot see how hard their heroes are being hit or when a hit was critical. Damage on heroes should show as floating feedback whenever the HUD's damage feedback panel is on screen.

Right now the avatar view reacts to a kill through OnWorldObjectKilled, but it has no handler for hits. A hit on a hero therefore never reaches the damage feedback panel. CombatFeedback can now draw a rising number that follows the damaged object, shown larger for a critical hit, though the yellow color it is given is never applied. What is missing is a call from the hero's view. I am overriding OnWorldObjectHit in AvatarView and passing the object, the damager, the view's game object and the final DamageInfo to DamageFeedbackPanel.Instance.ShowFeedback. I prefer this to having the panel listen to the simulation itself, because the view already receives the callback and owns the game object the number should follow.

The panel may not exist, or it may be inactive when the HUD is off, for example in menus or in headless tests. So I only call it when the instance is non-null and activeInHierarchy. The damager could be null. CombatFeedback only passes it on to OnShow, but ShowFeedback still needs a look to confirm it copes with a null damager. A test should check three things: a hit on a hero with the HUD up creates one feedback, nothing is created when the panel is inactive, and a critical hit comes out scaled up.